When I confirm the sheet printing options with the card template's own size (for example CR80) in landscape, they do not come back that way. On reopening, the card size shows as Custom instead of CR80, and the orientation picture shows the portrait icon even though landscape is selected. The dialog should reopen exactly as it was confirmed.

There are two separate faults. On save, the dialog stores CardSize as a new SizeF built from ConvertToAsure of the width and height text boxes. When the template's size is picked, the value read back from the displayed text comes out slightly off, for example 636.9999 for 637. On reload it no longer matches the template, so the dropdown falls to Custom. On load, radioOrientation.SelectedIndex is set to 1 for Landscape before its change handler is attached, so the handler never swaps pictureBoxPortrait to the landscape image.

For the size, when ddlCardSize.SelectedIndex is 1 (the template entry) I store _cardTemplate.Cards[0].CardSides[0].CardSize directly instead of rounding the text. I prefer this to adding a tolerance to the comparison on load because it keeps the saved value exact. Custom sizes still come from the text boxes. For the icon, I set Resources.Landscape_Icon in the landscape branch, since firing the handler early might have other side effects. A test should confirm once as CR80 in landscape, reopen the dialog, and check that the card size text reads "CR80" and the picture matches the landscape icon.